Code that talks to the controller still calls the odd, placeholder-looking `GetControllerConnectionXX()`. The simulation message collector and the temporary-module cleanup in the UI depend on it, and so does the `RsTask` connection helper in ProcessPac. The goal is for all of these to get their `RobControllerConnection` through the standard `GetControllerConnection()` that the controller services provide, so the code builds and stays consistent in one place.

In the simulation UI class, `InitMessageCollector` and `DisableMessageCollector` both get a connection from `Irc5Controller.GetControllerConnectionXX()`. They then read `GetRetained()` and await the event log to attach or detach `Elog_MessageAdded`. The block that handles `TemporaryModule` uses the same call before running its retry loop under `MastershipHelper.ExecuteWithResourceAsync` with the database resource. The unclear `XX` suffix points to a stopgap helper, and the ProcessPac extension `GetControllerConnection(this RsTask)` depends on it too. I want every call site to use the real `GetControllerConnection()`.

That method probably lives in `RobotStudio.Services.Controller`, so this file needs that using. The `DRAVEVIO.Robotics.ProcessPac` using appears to have been there only for the `XX` helper, so I drop it. I still need to confirm nothing else in the file relies on ProcessPac. Several other files get the same using directive, and the `RsTask` extension forwards to the new call. The ProcessPac extension keeps its own name, and I need to check that its call resolves to the services method rather than recursing or becoming ambiguous. The easiest check is the build. Beyond that, a test should confirm that the message collector subscribes and unsubscribes on the same retained event log, and that temporary-module cleanup still gets database mastership.